Starting a new firearm register entry doesn't reliably act on the new row. The defaults meant for the new register row and its inventory serial row (such as PartNumber "NA") can land on whichever record was already current. New entries must get the defaults and existing records must stay untouched.

Right now the new-entry path calls bsFireamRegister.AddNew() and later treats bsFireamRegister.Current as the new row. It does the same with bsInventorySerialNumber.AddNew(), then casts Current to InventorySerialNumber and writes PartNumber and the other defaults. Both steps assume that AddNew always moves the position to the new item. When it does not, the defaults are written onto an existing object and the bound editors keep showing that object. The same pattern sits in the other forms, including the legal-owner and firearm-detail code.

I don't want to rely on that implicit move. I'll take the item AddNew returns and set Position to its IndexOf, so Current and the bound editors both point at the row just created. I could use the returned object directly and ignore Current, but the editors follow Position, so moving Position fixes the data and the display together. I still need to check what happens if IndexOf cannot find the item. A test should open the form with an existing record current, start a new entry, and assert three things: Current is the new object, it carries the defaults, and the earlier record is unchanged.